The battle test for an NPC choosing between attacking and moving never checks that an in-range attack does damage. Its hit-point assertion is convoluted and accepts 2000 in both cases. It should show the in-range attack costing hit points while an out-of-range move leaves them untouched.

The assertion compares `mine.HitPoints + (blnInRange ? 0 : -9)` against `blnInRange ? 2000 : 1991`. Worked through, both branches just require the hit points to still be 2000, and the -9 offset only obscures that. So the test confirms that `MATCH_ATTACK` is sent when in range, but never that the attack lands on my unit. An attack that did nothing to hit points would pass unnoticed.

I will replace it with a direct expectation of 1980 in range and 2000 out of range. That pins a 20-point hit for the in-range case and no change when the NPC only moves. The out-of-range branch still keeps the checks on `MATCH_MOVE` and the distance. The in-range value depends on the attack's damage with these unit stats, so if the damage formula changes, this test should fail. While in the fixture builder, I'm also adding a short comment on why the soldier models in `arrGoPrefPerson` are registered as separate resources.